The setup code in ManagerScripts that finds the second- and third-set quiz and hint objects is padded with throwaway variables. Each loop declares a counter, assigns it 100 or 200, adds the index, and only then builds the object name. That obscures a simple naming rule. The loops should read plainly while still finding and deactivating exactly the same objects as today.

Four loops, over QuizTwo_, QuizThree_, HintTwo_ and HintThree_, each declare a local j set to 100 or 200, add i, and use j in the name passed to GameObject.Find, such as "Quiz (" + j + ")". The found object is stored in the array and then deactivated with SetActive(false). The temporary exists only to compute an offset, so I can put (100 + i) or (200 + i) straight into the concatenation. The parentheses are required. Without them, C# would append "100" and then i as two separate strings and produce the wrong name.

I am keeping the loop bounds (i <= Length - 1) and the SetActive calls unchanged, so behaviour stays the same. Find still returns null when an object is missing, and SetActive would still throw in that case, just as it does now. I am not adding null checks here, since that would be a behaviour change in its own right. Nothing outside these loops needs editing. To check it, a scene run should deactivate the same "Quiz (100)" through "Quiz (2xx)" and "Hint" objects as before.